Saving device configurations involves many redundant casts, such as casting RTU addresses that are already `ushort` back to `ushort`. These casts hide the real types and cause analyzer noise. The code should be cleaned up so that written configurations stay byte-for-byte the same.

When saving inputs here, `adr` is built from a conditional. A missing `InputParameter` gives `(ushort)0xffff`. Otherwise it is the first entry of `AddressesRtu`, explicitly cast to `ushort`. Other code stores `ushort` addresses straight into `AddressesRtu`, so its elements are `ushort` and the cast does nothing. I drop that cast and keep `(ushort)0xffff` on the null branch. That keeps both branches plainly `ushort`, so the conditional's type is not left to constant-conversion rules, which would probably be ambiguous there. The inversion step that follows, which sets bit 15, still starts from the same value.

The same cleanup goes through the sibling writers. That covers `ushort` address casts, `(int)` on `CurrentAddressTable` indexing, the `(ushort)(byte)` double cast where the `byte` truncation must stay, and `(byte)` on an ASDU id. Nothing here should change output. A test should check that the saved input words stay identical for a missing input (0xFFFF), a normal address, and an inverted address.